The lane-change code in the swipe script keeps the lane width in two places. A field holds the spacing, but the clamp that stops the player at the outer lanes repeats the same number as bare literals. Anyone who changes the field gets moves that no longer match the hard bounds. The field's name also reads as the player's position rather than a spacing, which makes the code harder to follow. I want one clearly named value that sets both the step between lanes and the outer limits. Current behaviour with lanes at -1.5, 0 and 1.5 must stay exactly as it is.

Right now `Update` moves `Adam` sideways while `sagDurumu` or `solDurumu` is set and `KapidanGecmeDurumu` is 1. It uses `Vector3.MoveTowards` toward the current x plus or minus `AdamKonum`, at most `sagSolHizi` per frame. A move ends once x goes beyond ±`AdamKonum` or comes within `sagSolHizi/2` of zero. After that, two `if` blocks clamp x to ±1.5 using literal `1.5f` values. The doc comment even says the field "matches the ±1.5 clamp below". That admits the two only agree by hand.

The cause is plain duplication. The outer bound and the lane step are the same idea: three lanes at minus spacing, zero and plus spacing. Yet only the step and the stop tests read the field. The name `AdamKonum` ("man position") also suggests a coordinate, not a distance, so a reader could easily think it holds Adam's current x.

I'll rename the field to `SeritAraligi` ("lane spacing"). I'll point the four clamp literals at it and reword the doc comment to say the field is both the spacing and the outer-lane bound. I could add a separate bound field instead, but that brings back the chance of the two drifting apart. Nothing in this layout needs a bound different from the step. The movement target and the stop condition already use the field, so the clamp is the only place that still needs it.

Since the value stays `1.5f`, behaviour should not change at all. The clamps still hold x to ±1.5, and the stop tests compare against the same number. The near-zero test on `sagSolHizi/2` doesn't involve the spacing, so I'll leave it alone. The field is private, and its declaration carries no serialization attribute, so Unity probably never stored it in scene data. The rename then shouldn't lose any inspector value. Because it is private, every reference should sit in this class. I still need to search the file for any remaining `AdamKonum` use outside these blocks before I compile. The frame-rate note about 0.1 speed and 15 frames is unaffected.

A test should pin down that with spacing 1.5, moving right from 0 stops near 1.5 and never goes past it. Moving left from 0 should end at -1.5 the same way. Moving from either outer lane toward the middle should stop near 0. It should also show that a different spacing, say 2, moves the clamp bounds with it, so an outer-lane move lands at ±2 rather than being cut to 1.5. The puzzle scenes' slower `sagSolHizi` should behave the same as before.